In FadePlane, the field named f_timer actually holds the plane's alpha value rather than any elapsed time, so the fade logic reads misleadingly. Rename it so the name says what it is. Behaviour should not change. It is part of a wider naming cleanup across the UI scripts.

FadePlane resets f_timer to zero in OnEnable and sets the material's _Color to transparent black. It then uses InvokeRepeating to call Fade every 0.03 s. Each Fade call adds 0.06 to f_timer, writes it straight in as the alpha of _Color, and clamps at 0.75 once the value reaches that threshold. The variable never measures time. It is the alpha itself, and the existing comment already describes it as "alpha rises". Calling it f_alpha matches DialogExtra, which uses f_alpha for the same kind of fade.

A pure rename is enough. The field is private by default, so nothing outside the class should reference it, though a quick search is cheap. Every use changes: the declaration, the reset, the increment, the SetColor argument and the comparison. A test should confirm that the alpha still steps by 0.06 per tick and is clamped to 0.75.